Several sync-tree operations leave the tree wrong. Deleting a folder on one side marks all its direct children for deletion, but only one chain of deeper items, so the rest of the subtree is never deleted. Renaming onto an occupied path leaves the moved node out of the lookup, and pending or failed work keeps its old path, so completion is never reached. A folder whose first unfinished child failed can be treated as failed while siblings are still waiting. Every descendant should be marked, a rename should replace the old item and carry its pending or failed state, and a failure should not hide work still to do.

The delete preparation in PrepareDeleteServer and PrepareDeleteLocal walks the tree with a while loop over objNode.Children. Inside the foreach it sets objNode to each child it visits, so when the foreach ends objNode is the last child. Only that child's children are visited next. A folder "there" holding "s1/a.txt" and "s2/b.txt" gets both s1 and s2 marked, but only one of them has its files marked. Everything below the other folders is never marked, never counted in m_uncompletedList, and never deleted.

I could patch the loop with recursion, but a queue of folders still to visit is simpler and cannot overflow the stack on deep trees. Each visited node's children are marked and enqueued, and the loop runs until the queue is empty. The old loop guarded against a null Children list. I need to confirm that Children is always an empty list rather than null for file nodes, because the new loop enumerates it without a check. PrepareDeleteLocal's summary should say that it marks the same descendants, not that it follows the same chain.

In the parent-state update, the scan over siblings breaks at the first unfinished child. If that child is in error, the break happens while allError is still true, and any later siblings that are still waiting are never checked. A folder with a failed big.bin, a finished done.txt and a waiting waiting.txt then looks entirely failed. The fix is to keep scanning past children in error, and to clear allError and break only at an unfinished child that is not in error. node.Parent.State is still set to Started in that branch, as it is now. I need to check what the code after the loop does with allError, but the intent is that the folder stays Started.

RenameNode computes each new path by swapping the old prefix for the new one, probably once for each node under the renamed path. If the target key already exists, the node is renamed but left out of m_dict, so later lookups by its new path fail or return the stale node. The rename replaced that item, so I delete the node at the target first, guarded by localPath != rawLogicalPath so that renaming to the same path does not delete the node itself. After that the dictionary add cannot collide. I still want to check that DeleteNode removes the old node from its parent and from the counted lists. m_uncompletedList and m_errorList are keyed by path, so an entry under the old path is moved to the new one. Otherwise a later Update on the new path never clears it, and AreAllCompleted stays false.

The AddNode summary says folders are keyed with a trailing slash, but Utils gives folder paths without one. I am correcting the comment so that nobody builds keys the wrong way. Only the root keeps the slash.

Tests should pin each case. Deleting "there" on the server should leave s1, s1/a.txt and s2/b.txt marked DeleteLocal, and the mirror case should leave them marked DeleteServer. After renaming r to q with a pending new.txt, updating q and q/new.txt to completed should make AreAllCompleted true. Renaming t/a.txt onto t/b.txt should leave t with exactly one child, the node found at t/b.txt. A folder with a failed child listed before a waiting sibling should stay Started.